The eSCO connection settings dialog loses or corrupts values. When saved latency settings are loaded with slot units selected, the latency box shows a converted number instead of the stored one. Resetting to defaults leaves the input and output data path selections unchanged on screen, so the next save keeps the old paths. Saving can also replace the voice coding values (coding formats, PCM payload, coded data size, PCM data format) with stale ones. Loaded, reset and saved values should all match what the user expects, so the link is set up as configured.

Three separate direction or ordering errors cause this. In the load routine, maxLatencyTextBox.Text is set from MaxLatency before slotRadioButton and msRadioButton are set. As the comment notes, setting Checked raises CheckedChanged only when the value changes, and the matching handler then converts the latency text. So when the stored unit differs from the current radio state, the value that was just loaded gets converted. The fix is to set the radio buttons first and write MaxLatency to the text box after. Any conversion then acts on the old text, and the stored value replaces it. I am updating the comment to describe that order.

In the reset routine, inputDataPath and outputDataPath are assigned ESCO_DATAPATH directly. The save path, however, re-reads both fields with Enum.Parse on the comboboxes' SelectedItem, so the reset is overwritten by whatever the comboboxes still show, and the screen never reflects the reset. Setting inputDataPathComboBox.SelectedItem and outputDataPathComboBox.SelectedItem to ((dataPath)ESCO_DATAPATH).ToString() makes the comboboxes the single source, which matches how save already reads them. This only works if the combobox items are the enum names. The parse suggests they are, but I should confirm ESCO_DATAPATH maps to a defined dataPath member, or SelectedItem will quietly stay unchanged.

In the save path, the five voice fields are overwritten from enhancedVoiceSettings. The reset comment says voice values are reset only in the fields and the dialog receives them on the next Edit click, so the fields are the source of truth. Reading the dialog back clobbers a reset with stale dialog state. I am reversing the assignments so the fields are pushed into enhancedVoiceSettings. That still depends on the dialog having been created in the Load handler. I should also check whether the Edit handler copies dialog results into the fields, so edits are not lost. Tests should cover loading with slot units, reset-then-save data paths, and reset-then-save voice values.